When a ticket has no bets and no vouchers, the highest-placement lookup quietly answers 0. An empty ticket then passes every lottery's MaxPlace check as if it were valid. An empty ticket should fail loudly instead of being treated as asking for placement 0.

GetMaxColList gathers the placements that each bet and voucher on the TempStored ticket asks for into maxPlaceList. It then returns DefaultIfEmpty(0).Max(), so an empty list comes back as 0. The lottery check disables any lottery whose MaxPlace is below that value. A 0 therefore lets every lottery through, and the caller cannot tell "empty ticket" apart from a real answer. I could keep a sentinel such as -1, or return a nullable int. But the 0 default is what hides the empty case now, and another sentinel would hide it the same way. So I drop the default and let Max() throw InvalidOperationException on an empty list, and I update the summary to say so.

Every caller of GetMaxColList now has to make sure the ticket has at least one bet or voucher before calling, or handle the exception. I still need to check them, since a page that refreshes on an empty ticket would probably crash. Tests should pin three cases: a ticket with bets returns the largest placement, a ticket with only vouchers is counted too, and an empty ticket throws InvalidOperationException.